On the logistics menu page, three buttons go to the wrong place. Back does not return to the page that opened the menu, now that the app runs inside a navigation stack. Leaves opens the old leave-request screen instead of the current leaves overview. Photo opens the marketing page instead of letting the driver photograph the ticket of their ride. Each button should lead where drivers expect.

The app's main page is now a NavigationPage wrapping the start page, so this menu is probably reached by a push rather than shown modally. In that case back_Clicked calling PopModalAsync has no modal to pop, and it should call PopAsync on the navigation stack instead. leaves_Clicked still builds LeaveRequestsPage; I point it at LeavesPage, which matches the leave info and hours calls the API now exposes. I keep it as a modal push because only the destination is wrong. photo_Clicked currently pushes MarketingPage. It should open the coldstore photo page with the ride's ticket set on ApiTicketSmall, so the photo is tied to a ticket.

To get that ticket I read the current user from App.Database, fetch the tickets for user.RideId through TicketService.GetTickets, and take FirstOrDefault. That makes the handler async void, and I await the push. Some edge cases are left open. GetUser may return null. RideId is cast to int and may be empty. The ride may have no tickets, so the page gets a null ticket, and I still need to check whether ColdstorePhotoPage copes with that. A test should confirm that photo opens the page with the first ticket of the user's ride, and that back pops the navigation stack.